The return-from-customers form no longer lines up with the shared enums for form show modes and error types. Other forms are moving to one common set of names, and this form still uses the old member names. It also picks out its MDI-child behaviour with a mode that does not mean "MDI child". When it opens the binary documents window modally, it passes a mode that does not say "modal". The form should build against the shared names and keep working the same way: errors stay errors, warnings stay warnings, and the MDI-child-only behaviour (saved filter and sort, wait cursor, Escape handling) applies only when the form really is an MDI child.

Today this form passes OA_BusinessObject.ErrorTypeENUM.Error to ActiveDatabase.ErrorAdd for caught exceptions and import-validation failures. It passes ErrorTypeENUM.Warning when an OA_TransactionsID cannot be found in Table1 or Table2 during import. It gates its MDI-child behaviour on OAFormShowModeENUM.SelectionExternalForm. That covers several things. Init sets the wait cursor and clears MinimumSize. It reads the saved filter XML and converts it to a WHERE clause. It resets the cursor when loading is done. It saves CurrentFilter and CurrentSort under Name + "/" + DBName on close. The KeyDown handler returns early in that mode, so the Escape handling does not run there. The attachments action builds FormBinaryDocuments with OAFormShowModeENUM.MDIForm and then calls ShowDialog on it.

The cause is that the forms have drifted apart. Other forms in this group use AsMDIChild, View or ShowChild for the same MDI-child check, and Normal or Critical as the error type for caught exceptions. They are all moving to MDIChildForm and ErrorType_Error. Because the shared enums expose those common names, this form has to use them too. In its case the move is mostly a rename: Error becomes ErrorType_Error and Warning becomes ErrorType_Warning, so the severity of each logged entry stays the same. I keep the import warnings as warnings and do not raise them to errors. A missing transaction ID marks the row through OA_ImportErrorCode and OA_ImportErrorDescriprion, and that should stay a soft, per-row result.

For the show mode, I switch every check that currently tests SelectionExternalForm to MDIChildForm. That includes the nested check inside the filter block. The name SelectionExternalForm never matched what these branches do: restoring a per-database filter and sort only makes sense for the docked MDI child. I considered keeping a separate selection mode and adding MDIChildForm alongside it with an OR. The other forms, though, test a single member, and the settings keys are written on close only inside the same check. Using one member in both Init and FormClosing keeps the read and the write symmetric, and I want that symmetry kept exactly.

The FormBinaryDocuments call needs the same attention. It is opened with ShowDialog, so constructing it with MDIForm tells it the wrong thing about how it is hosted. Passing ShowDialog matches what actually happens. I still need to look at how FormBinaryDocuments branches on its mode, to confirm that the modal path gives it a sensible size and does not try to read or save MDI-child filter settings.

There are other places to check. Any caller that opens this form as an MDI child must now pass MDIChildForm. Until it does, the saved filter and sort silently stop being restored and saved. Callers that open it for selection will now let Escape through to the rest of KeyDown, where they were blocked before. I need to find those call sites and the other forms not yet moved, because a leftover old enum name fails to build. A form that still passes an old mode value that happens to exist compiles but quietly skips the child setup.

A test should pin down several behaviours. Opening the form as an MDI child restores the filter and sort stored under Name + "/" + DBName, and closing it writes them back under the same key. Opening it in any other mode neither reads nor writes those settings. Escape is ignored only when the form is an MDI child. An exception in Init is logged with the error type, and an unmatched OA_TransactionsID during import is logged with the warning type and copied onto the row. The binary documents window opens modally and loads correctly.